The settings-key table that holds the room match defaults reaches into the room match connection controller to get its default rule values. This ties a plain table of stored keys and defaults to a UI controller type in the room match code. That code is being reworked alongside new tournament deck handling. I want the room match rule defaults for the current rule and the last-used rules to be stated without depending on that controller. The stored numbers must stay exactly the same: Normal for the current rule and None for the last rules, so settings players already have saved keep their meaning.

Right now the table of key/default pairs builds ROOM_MATCH_RULE from a cast of RoomMatch.RoomConnectController.eRule.Normal. It builds LAST_ROOM_MATCH_RULE and LAST_ROOM_MATCH_RULE_2PICK from a cast of eRule.None. Every other default in this block is a literal, or a cast of Format, which is referenced unqualified rather than through the controller. These three entries are the only ones that make this static table depend on RoomConnectController. The table is only keys and integer or string defaults. It has no reason to know about a connection controller, and the dependency makes it awkward to move or rework the room match code without touching this file as well.

The cause is simply that the default was written as an enum cast. What actually gets persisted is the integer, so the table only needs the number. The numbers to use are None = 0 and Normal = 1, which matches the eRule values these entries currently cast. I will define two private constants next to the room match block and point all three entries at them. A comment will state that they mirror RoomConnectController.eRule, so a reader can still trace where the numbers come from.

I prefer this to the other option the code suggests, which is moving eRule out of the controller into a shared place that both sides can see. That would be a larger change to every user of the enum, and it is not needed to get the defaults right. I also considered repeating the bare literals 0 and 1 in each entry. Naming them once keeps the two last-rule entries visibly tied to the same value and gives a single place to fix if the enum ever shifts.

The main risk is drift. If someone renumbers eRule, these constants will silently disagree with it, and saved or default rules would be read as the wrong rule. The comment is the only guard inside this file. The numbers themselves must not change now, because players' saved ROOM_MATCH_RULE and LAST_ROOM_MATCH_RULE values are compared against the enum elsewhere, and those values have to keep decoding the same way. LAST_ROOM_MATCH_BASE_RULE already uses a literal 0 and stays untouched. ROOM_MATCH_FORMAT keeps its Format.Rotation cast. I still need to check whether other files reach into RoomConnectController only for eRule, since they may need the same treatment as the rework goes on.

A test should pin down that ROOM_MATCH_RULE's default equals (int)RoomConnectController.eRule.Normal. It should also check that both last-rule defaults equal (int)eRule.None, so any future renumbering of the enum fails loudly instead of mismatching quietly. It is also worth confirming that the key strings are unchanged, so existing stored values are still found.